The byte debug formatter `_bToSDebug` silently drops zero bytes, so a dump of data containing NULs misrepresents what was actually sent or received. Byte 0 should appear as `<0>`, in the same form as the other non-printable bytes, so debug output reflects every byte.

Right now `_bToSDebug` switches on each byte. The range 48 To 122 becomes a character via Chr. The ranges 1 To 47 and 123 To 255 become `<n>`. Byte 0 falls in neither case, so it adds nothing to the string. The doc comment even admits it is "dropped without a trace." For a debugging aid that is the worst choice: a buffer with embedded or trailing NULs looks shorter than it is, and framing problems get hidden.

The simplest fix is to widen the first case to 0 To 47, so zero is handled like every other control byte. I could add a separate case for 0 with some special marker, but `<0>` is already unambiguous and consistent with the rest. The doc comment needs updating to say 0 to 47 and to drop the note about zero vanishing. A test should check that {0,65,0} yields "<0>A<0>", that {27,65,13} still gives "<27>A<13>", and that the boundary bytes 47, 48, 122 and 123 keep their current handling.